Several GUI scripts (buttons, labels, the on-screen joystick) each compute their screen rectangle from the object's local position and scale in their own copy of the same formula. The layout rule should live in one shared place, so that fixing or tweaking it changes every control at once.

Right now gui_button has a protected ScreenRect() that multiplies Screen.width and Screen.height by transform.localPosition and localScale, and gui_button2 inherits it. gui_label and in_joystick don't derive from gui_button, so they repeat that same Rect expression inline in OnGUI. That means three copies of one rule, and they can drift apart. Keeping the method as a protected member on gui_button won't help, because the label and joystick aren't subclasses. A static helper in the existing Functions class works for all four scripts. It takes the Transform as a parameter, since it no longer has an implicit one, and the class summary should say it now holds layout helpers as well as angle helpers.

The callers need to change. gui_button drops its own method and calls the helper. gui_button2, gui_label and in_joystick pass their transform too. The behaviour should stay identical: same origin, same fractions, same size. A test should put a transform at a known local position and scale and check that the resulting Rect matches the expected values for the current screen size.